The test level builder cannot yet host the UI and endless-mode tests. The scene it builds has a SoundManager with no audio sources wired in, so pausing and resuming cannot be checked against sound pitch. The canvas has no blood-colour panel, no effects helper and no dev text. There is also no way to build an endless map with a wave queue. I want the builder to produce scenes complete enough to cover several things: pause and resume, the game-over flow, choosing a blood colour set that recolours every blood effect, and endless waves that grow, are saved, and end from the pause panel.

Today the arena setup creates a "SoundManager" object with SoundHelper and SoundManager, sets sorcesCount to 4, and gives SoundHelper a single scream clip. It never assigns effectSound, effectSound2 or music. The pause test needs every AudioSource on the sound manager to drop to pitch 0 while paused and return to 1 on resume, so those fields have to point at real sources. I will create three child objects under the sound object, each with an AudioSource, and assign them. I'll keep the existing sorcesCount and scream clip as they are. Children are better than extra components on the same object because each field then gets its own distinct source. I should still check how SoundManager gathers its sources at pause time, since the test asserts over GetComponents on the instance.

The canvas builder wires panelPause, panelLevelCompleted, panelGameOver and panelEndlessLevelOver into UI. For the blood test, UI.ShowPanelChangeColorBlood has to instantiate a panel, so I'll add a "panelChangeColorBlood" entry pointing at a prefab, not a live scene object. The test looks for "Panel Change Color Blood(Clone)", which confirms it is instantiated. I'll also add an EffectsHelper and a dev text object to the canvas. Other code probably expects them as singletons during play.

Building the blood panel needs a few pieces. First, a ColorBloodHolder asset with two colour sets: red with dark red, and green with dark green and black. Second, a button prefab with two Image children, a frame and a swatch. The test reads the swatch colour at child index 1, so Frame has to come before Swatch. Third, a panel prefab with a "Buttons" child that acts as btnGroup. Fourth, the list of blood particle systems, loaded from Resources under "Blood/" for every BloodType value. Components and children on prefabs go inside Host.Build, the way the host expects prefab contents to be built. The third colour in the green set is an edge case. The test name says every blood gets two colours of the chosen set, so the panel probably uses only the first two. The test checks that against each blood prefab's startColor.

For endless mode I'll add a public Endless method that takes the equipment and a params array of queues. It reuses Arena and Canvas, and adds a Map with isInfinity set and location 1. It also adds a "Next Wave" object with Text, Animator and NextWaveMessage, because the test reads its text as "WAVE 1". It places two InfinitySpawners at x = -12 and 12 under one parent. On that parent sits an InfinitySpawnerController with MaxEnemyForFirstWave 2, IncrementEnemiesForWave 1 and EnemyOneTime 3, and its QueueEnamies gets the waves. I'm setting those numbers through Set, not by depending on inspector defaults, because the test depends on them exactly. The first wave reports 3 enemies, a later one 4, and with saved wave 5 the count is 7 and the arena cap stays at 3. Reusing Arena and Canvas keeps the pause and endless-over panels identical to the timed maps, and EndEndless needs those panels.

The tests should pin several things down. Pause fades in, freezes time only after the fade, and zeroes pitch. Resume restores timeScale, fixedDeltaTime and the joystick. Restart and menu reload the right scenes. Ads follow the session count. The blood panel slows time to 0.02 and builds one button per set. Clicking a button closes the panel and recolours each blood. Endless waves index round the queue, grow in size and power, save CurrentWave, show an ad on the tenth passed wave, and pay out when the run ends.